Code that checks the lobby pattern refers to the single-player story mode by a different name in almost every file. The character select page uses one name, and other pages use others such as PlayEachSingle, Lobby_SINGLEPLAYER, DanRen and NormalCarbon. These names do not line up with the Lobby_LobbyPattern enum the protocol provides, so the client does not build cleanly. Each page also tests story mode against its own idea of the value. I want every story-mode check and assignment to use the enum's real member, so the project compiles and all pages agree on when a match is single-player story.

The character select page keeps mLobbyPattern and defaults it to Lp_SoloStory. On Enter it overwrites that with the page argument cast to Lobby_LobbyPattern, or sets it to Lp_SoloStory when the argument is null. The same comparison drives several behaviours. In story mode the page shows Bg and subscribes to EnterFightSceneEvent, and ExitPage unsubscribes under the same test. The usable character list comes from GetAllCanUseChasInCarbon for the selected carbon. Selection calls StartSoloStory. A character is interactable only if IsCarbonCanUseCharacter allows it for the current carbon.

The problem is naming. Lp_SoloStory is probably not a member of the generated Lobby_LobbyPattern. Other files use a scatter of other names for what their comments call the single-player pattern: PlayEachSingle, Lobby_LobbyPattern_DanRen, CarbonLobby, Lobby_SINGLEPLAYER, SingleGameForGuide, Single and NormalCarbon. The names are unclear and inconsistent, so I will point every one at SoloStory.

I could add alias members to the enum to keep the old spellings. But the enum lives in the Acme.Protoes namespace and is probably generated from a protocol definition, so hand-added aliases would likely not survive regeneration. Several aliases for one value would also keep the confusion alive. Renaming the references keeps one source of truth.

The main edge case is the page argument. CarbonDetailsPage_Practice passes the pattern into ChaSelectPage. If that caller named a different member, the page would take the non-story branch. Bg would stay hidden and the wrong character list would load. The subscribe and unsubscribe of EnterFightSceneEvent both key off mLobbyPattern, so they stay balanced either way, but only if both checks use the same member, which they will.

Beyond this page, the remaining references need the same treatment: the win-condition pages, FightLoop's time scale, the menu pages, the sell-building guide check, the PromptPage, DashPage and practice-finish pages that write option.LobbyPattern, and the CarbonSelectPage that reads it. Some of those names, such as Carbon, AI and Lobby_LobbyPattern_Carbon, do not obviously mean single-player story, so I need to confirm each one really meant that pattern before mapping it. The lobby entity's default becomes Freedom, and its 10-turn rule keys on MoWang, which I should also check against the enum. MiscMenuPage's carbon status check moves from Wining to CarbonStatus_Passed for the same reason.

A test should confirm the project compiles. It should also confirm that ChaSelectPage, opened with a null argument and with the value the practice page passes, takes the story branch and leaves no event subscription behind after exit. Setting the lobby pattern should give TurnCnt 10 for MoWang and 15 for any other pattern.